The game-flow code in the GameLogic namespace is harder to read than it should be. Comments call human players "State 1" players even though the check beside them uses the Human player state. The "determine picker" comment is misspelled in two places. The flag that makes play pause after each computer card has a name, setFlag, that says nothing about its purpose. The dealer messages pass bare 3 and 0 for colour and sound. This is a readability cleanup only: game behaviour, message text, colours and sounds must stay exactly as they are.

Several stretches of this class read badly and I want to tidy them without changing behaviour. The picker-determination blocks carry a "determine pciker" comment in two places. Comments in the picker loop, the crack logic, the lead logic and the post-deal loop over Players.PlayerList all talk about a "State 1 player". The code next to each of them compares against SHEnums.PlayerState.Human, so the comment makes a reader translate a number the code itself no longer uses. I will reword those comments to say "human player" and fix the spelling. None of that touches logic.

The local in the play routine is the real naming problem. It starts false, becomes true when GameProperties.UsePlayButton is on, and is forced back to false when a human leader holding one card auto-plays under PlaySixthTrickCard. After Play runs, a true value sets mHumanPlayerHasToPlay, which stops the loop so one computer card is shown per step. The name setFlag says only that something gets set. stopAfterCard says what it does, and it matches the existing comment about one card per step. I will keep it a plain local bool. Folding it into mHumanPlayerHasToPlay directly would be wrong, because the flag has to be applied only after Play, and that ordering is the point of the "applied after Play" comment. I will also update the comment in the sixth-trick branch, which names the variable.

The dealer messages are the remaining magic numbers. There are five SendMessageEventArgs calls, each passing 3 and 0 as the colour indicator and sound type: two "dealt" messages, the second and third deal messages, and the "loses the deal" message. I want them to read as (int)SHEnums.ColorIndicator.Player and (int)SHEnums.MessageSoundType.None. The constructor takes ints, so the casts stay, and I am not changing the event args type. The one thing I must check before relying on this is the enums themselves. ColorIndicator.Player has to be 3 and MessageSoundType.None has to be 0, or the messages change colour or start making a sound. I still need to look that up in the enum definitions rather than assume it from the names.

Other SendMessage calls in the file may also pass raw numbers. I am leaving them alone unless they are the same dealer messages. Mapping them would mean working out which enum member each literal stands for, which is a separate, riskier step. The message strings and their conditions stay as they are: DealCount 1, 2 and 3, with ClearProperties still called on the third.

Edge cases are mostly about not disturbing control flow. The rename must catch every use: the declaration, the UsePlayButton assignment, the sixth-trick reset and the final check. A missed one would not compile, so the compiler guards that. The single-card auto-play must still clear the flag so play runs on. Behaviour with the Play button off must stay identical, since the flag then never becomes true.

For tests, I would pin down that with UsePlayButton on, each call plays exactly one computer card and then waits. With PlaySixthTrickCard on and a human leader holding one card, play must continue without pausing. I would also capture the SendMessage events around a deal and two redeals and assert the text, colour 3 and sound 0 are unchanged. That last check also confirms the enum values match the old literals.